The after-expansion macro argument parser rejects calls whose first argument is an empty string, such as '','2', and throws as if the input were invalid. An empty first value is legitimate and should be kept as the first argument, not discarded.

Today the inner text, with the outer quotes stripped, is split on "','" and its spacing variants, and every empty piece is filtered out. For '','2' the stripped text is ',' followed by 2. Splitting gives an empty piece and then "2". The filter removes the empty piece, leaving one token, so the `tokens.Length < 2` check fails. The root cause is that the filter cannot tell a real empty first argument from stray empty pieces. I narrow it by using the indexed overload of `Where`, which always keeps index 0 and still drops empty pieces after it. I also update the comment to match.

The AutoProperties after-expansion parser uses the same split and filter, so it needs the same change. Its switch on token count probably needs a look for an empty first token. Tests should check that '','2' yields an empty token followed by 2, and that 'abcdef','2','3' still yields abcdef, 2 and 3.